In the staging cleanup code of PreviewProfile, the local holding the normalized staging path is named `parent`. It is actually the staging directory itself, so the name misleads anyone reading the guard or the delete. It should be renamed so the code says what it deletes. Behavior must not change.

Right now the cleanup method passes `staging` through `DrivePath` and stores the result in a variable called `parent`. It returns early unless that value equals `staging`, compared ordinal ignore-case. It also returns early unless the value's final name component starts with ".p-" and the directory exists. Otherwise it calls `CheckDirectory` on the value and then deletes it recursively, ignoring `IOException` and `UnauthorizedAccessException`. The value is never a parent of anything. It is the full normalized form of the staging path, and the equality check requires it to match the input. Calling it `parent` suggests the method deletes the directory above staging, which would be a far more alarming operation to review.

I'm renaming it to `full`, which matches the comment's wording about a full C or D path. Every condition, the `CheckDirectory` call and the `Directory.Delete` call keep exactly the same logic. This only touches a local, so nothing else needs to change and no test should need updating. Existing cleanup tests should still pass as they are.